Printing or previewing a pivot grid repeats columns and rows that don't need repeating. Each new column band starts again at the last column of the previous page even when that column was printed whole, and row bands do the same. The last row band can also end the job while its last row was cut off at the page edge. Only a column or row that the page actually cut off should be printed again, and every row must appear whole somewhere.

Right now, after each page OnPrintPage moves ColumnShift to the current shift plus GetVisibleColumnCount() minus 1. Max forces at least one step, and Min caps the value at columnCount. Once the columns are used up, RowShift moves by the same rule. So the last visible column or row comes back on the next page whenever more than one is visible, whether or not it was clipped. HasMorePages stops once ColumnShift is 0 and RowShift reaches rowCount - 1. Because of that, if the last row sat at the bottom of a page, cut off, the job can end without ever printing that row whole.

I'll step back by one only when something was really clipped. For columns I add up the Width of the visible facts, indexing DataCube.Facts modulo Facts.Count because the columns cycle through the facts. I compare that sum with GetVisibleColumnsWidth() and drop one column if it is larger. For rows, every row has the same height, so I compare rows times grid.RowHeight with GetVisibleRowHeight(). The Max(..., shift + 1) guard stays in place, so a single column or row too big for the page still moves forward and cannot loop forever. HasMorePages then becomes RowShift < rowCount. RowShift only reaches rowCount once the last row has been shown whole or forced past, and ColumnShift is reset to 0 at that same moment. That means the last row band still gets all of its column bands.

A preview test should check these things:
- The number of pages equals column bands times row bands.
- Every row and column tag appears at least once.
- The total number of printed tags exceeds the distinct count by no more than one repeat per band boundary.
- X headers appear only on the first row band and Y headers only on the first column band, unless DimensionsOnEveryPage is set.